When the app starts as a headless server, UJKIO's startup fails: CoStartup dereferences a null main behaviour because headless mode never sets it. Headless server launches should initialise the IO layer like every other mode, so that mode works at all.

In Startup, the headless-server branch (NetworkingsCommandLineArgs.IsHeadlessServer) assigns the new DebugIO straight to m_Current and leaves m_MainBehaviour null. The other branches, starting with the "-io" argument check, probably assign m_MainBehaviour instead. CoStartup then uses m_MainBehaviour and publishes it as m_Current, so the headless path hits a null. The current doc comment even admits this. The narrowest consistent fix is for the headless branch to assign m_MainBehaviour like the others, so CoStartup handles every mode the same way. I'd rather not add a null guard in CoStartup that skips setup for headless, because that would leave one mode taking a separate, less-exercised path.

I also update the summary to say every mode sets m_MainBehaviour and CoStartup turns it into m_Current. I still need to check that m_MainBehaviour's declared type accepts DebugIO. I also need to confirm nothing reads m_Current before CoStartup runs in headless mode, since it will now stay unset until then. A test should start in headless mode and assert that m_Current ends up as a DebugIO without any null dereference.